The card task script no longer builds: it still uses enum member names that the card, element, combat, task-type and consumption enums no longer define. Examples are CardRarity.Normal, CardTag.Worker, ElementType, AttackStrength.Heavy, the old CardConsumption modes and the underscore-style TaskActionType values. It also calls the save loader with the wrong parameter passing for task progress. The script should compile against the current definitions and behave exactly as before: same worker detection, element affinity, consumption rules, rarity selection, purification flagging, progress loading and task icons. Until then the project cannot build.

Right now this task behaviour is written against names that have since been renamed. It checks CardRarity.Normal and CardRarity.Shiny. It tests tags such as Worker, Spirit_Worker, Housing, Soot and Purification, and compares a fighter's element against ElementType.None. It requests combat audio with AttackStrength.Heavy and switches on CardConsumption values Full, Depleted, FullDepleted, SpecificCardWithMemory, SpecificCard and Nothing. Its icon switch uses TaskActionType members like NPC_Delivery and Wild_Solbevio_fight. None of these resolve any more, so the file fails to compile. The neighbouring card and board scripts are being moved to the same vocabulary, for example CardTag.SootRift, TaskActionType.PurefySoot, CardRarity.NORMAL and AttackStrength.NORMAL.

The fix is to map each stale name onto its current counterpart without touching the logic around it. Most mappings are simple respellings: NORMAL and SHINY, Element.None, AttackStrength.STRONG, House, and the TaskActionType values without underscores (Npc, OpenTreasure, CompleteMission, LinkSolbevioToHouse, CreateSolbevio, PurefySoot, CaptureSolbevio, WildSolbevio). A few need judgement. In the worker check and the affinity scan, Worker becomes Trainer and Spirit_Worker becomes Solbevio. Both Soot, in the depletion guard, and Purification, in the check that sets IsExploring.PURIFICATION_STARTED, map to SootRift. This matches how the card script now decides IsPerformingPurificationTask.

For consumption I pair the modes by what each branch already does, not by any resemblance in name. Full spends one use per card and becomes Consume. Depleted destroys only cards with limited uses and becomes Deplete. FullDepleted destroys outright and becomes DestroyAll. SpecificCardWithMemory narrows the list and then consumes, so it becomes ConsumeConfigOnly. SpecificCard narrows and then destroys, so it becomes DestroyConfigOnly. Nothing becomes Keep. The explanatory comment above the switch has to use the new names too, or it will describe modes that no longer exist. I could add aliases on the enums instead, but other scripts are already moving to the new names, so keeping the old ones would leave two vocabularies side by side.

In Load, SaveHandlerManager.Load now takes the value by ref, not out. Passing m_progress.value by ref probably means the current progress stays as it is when no saved key exists. I still need to confirm that in the loader, because it matters for tasks that start without a save entry.

Some edge cases need care. The rarity loops over the stack still stop at the first card that is not SHINY, and the random rarity still counts as set only when it differs from NORMAL. Fighters whose element is None still skip the affinity highlight and sound. The depletion guard for a SootRift head still gives way when SOOT_RIFT_DEFAULT is set. Because Purification and Soot now collapse into one tag, any card that carried only one of the old flags could behave differently. I need to check the card data assets to confirm SootRift is set on the same cards that used to carry Purification.

A test should cover each consumption mode on a small stack: empty and non-empty consume lists, and a consume list that contains a config other than the recipe's target. It should check that worker detection accepts Trainer and Solbevio tags and that affinity fires only for a usable Solbevio whose element matches. It should run a save and load round trip of task progress, including a missing key. It should also check that every TaskActionType case picks its intended icon.